The parser for solvable card layouts is hard to read. Its local variables have throwaway names like sa, s2, s3a and foo, and the private helper that maps the data's suit numbers to CardBase.Suit values has a garbled name, TranslateIxveTorSuit. These names hide what the code does, which is split a line into groups and then into "suit-rank" tokens. I want clear, descriptive names in this parser so the next reader can follow it at a glance. How it parses must not change at all.

CardSolvableRound's constructor splits a line on '|', trims each piece, splits it on spaces, skips empty tokens and adds a CardSolvableItem per token, one inner list per group. CardSolvableItem splits its token on '-' and parses the two parts as a suit index and a rank. It maps the suit index through the private TranslateIxveTorSuit, and casts the result to CardBase.Suit. The logic is fine. The trouble is that the names carry no meaning: "sa" shows up in both classes for different things, and the helper's name is unclear.

I'll rename only. In the round, the pieces become groups and group, the split pieces become tokens, and the inner list becomes items. The separate s2 variable goes away because I can call group.Trim().Split(...) inline, which reads the same. In the item, sa becomes parts. The helper becomes TranslateIndexToSuit, which matches its doc comment about mapping suit numbers. It is private, so no callers outside the class should need to change. Other parts of the project are getting similar cleanups, such as the OnDraging spelling fix in the card slots, but those don't touch this parser.

Behaviour has to stay the same. Empty tokens from double spaces are still skipped, and an empty group still yields an empty list. A token missing '-' or with a non-numeric part still throws, as the comment says. The suit mapping 0→2, 1→1, 2→3, 3→0, with anything else giving 0, is untouched. A test should parse a line with several groups and extra spaces and check the group counts, the ranks and the suits. It should also confirm that a malformed token still throws.